Two methods in the cloud save conflict solver use placeholder local names. HasConflict tracks its result in `flag`, and the method that adds up farthest finished levels across planet progression uses `num` and `num2`. A reader has to trace every assignment to learn what each variable means. That makes the conflict and progression logic slower to review and easier to get wrong when someone edits it. I want these locals to have names that say what they hold. Behaviour, return values and log output must stay exactly as they are now.

In HasConflict, `flag` starts false. It becomes true when the two slots differ in saveGameCloudId, or else when they differ in deviceId, or else when the second file's date is later than the first. It is logged when logCloud is set, copied into the static conflictFound, and returned. The progression method does similar bookkeeping. It returns 0 early in some case, then walks each list of PlanetProgressionSlot under every key of slot.progression. For each entry it takes farthestLevelFinished + 1, adds it to `num` only when that value is greater than 0, and returns the sum. The code already does the right thing. The problem is only that its names say nothing.

I'm renaming `flag` to `conflict`, `num` to `total`, and `num2` to `levelsFinished`, since adding one to a zero-based farthest index gives a count of levels done. I'm not also rewriting the branching into a single boolean expression, or the loop into a LINQ sum. Either would change the structure and make review harder, and this pass is meant to be a pure rename. Adding comments next to the cryptic names instead would leave the same burden on every reader.

A few odd details stay exactly as they are. The final log prints `total + 1`, while the method returns `total`. The "resut" typo stays in the HasConflict message, so anyone searching the logs still finds it. The `levelsFinished > 0` guard keeps the current rule that a farthestLevelFinished of -1 or lower contributes nothing. The loop variable `text` and the `deserializedObjectFromFile` pair keep their names to keep the scope narrow. Every renamed identifier is local, so no callers, fields or other files are affected.

Because behaviour must not move, the useful tests pin down current results. For HasConflict, one test per branch: differing cloud ids, differing device ids, a later second date, and an equal or earlier one. Each should check both the return value and conflictFound. For the progression sum, use lists that mix farthestLevelFinished values of -1, 0 and higher, and check that only the positive counts are summed and that the early-return case still gives 0.